The UPW export test only covers a drawing with two plain cold-water pipes, so it never checks how placed fixtures are exported. A tap block on the drinking-water layer should come out of the export as its own component, keeping its symbol id, the PWC medium and its single connection, next to the pipe segment. The test should prove this, so that regressions in symbol export show up.

Today ExportUpwWritesTheCalculatedSectionsToAUpwFile opens a drawing with two KW lines, handles 5 and 6, runs the ExportUpw command and asserts that both components are PipeSegment with medium PWC and two connections each. That only exercises pipes. I want the test to also cover a block reference, meaning a fixture with a SymbolId and a named connection point. So I keep line 5 and replace line 6 with a TW_ZAPF BlockReference at 3,0,0. It gets a SymbolId data entry and a Connection.A1 at the pipe's end point, so the tap sits exactly where the pipe ends and should be picked up as connected to the drinking-water network.

The single Assert.All no longer fits, because the two components now differ. Instead I project each component to a tuple of Id, SymbolId, Medium and connection count, order by Id, and compare against the expected list: pipe 5 as PipeSegment, PWC, 2, and tap 6 as TW_ZAPF, PWC, 1. This pins the id, the symbol passthrough, the medium taken from the KW layer, and the connection count all in one assertion. Ordering by Id keeps the check independent of the export order. Whether the exporter already handles block references this way still needs a look. No other code changes are planned alongside this test.